Once Rob's computer has been damaged in one game, it neither smokes nor plays its hurt cry the next time it is damaged in a later game. The second game's damage effects stay silent. Each new game should start with the computer's damage effects ready to fire again, so every game plays the same way.

In GameStarted, Rob's state is set back to a fresh game: health goes to fullHealth, progress and recentHits go to zero, and damage1 is activated. The flags playedD1 and playedD2 are not reset. They probably guard the one-shot smoke and hurt-cry effects at the damage thresholds. After the first game sets them, they stay true, so a second game skips the effects. The fix is to clear both flags in GameStarted next to the other per-game resets. That keeps all the reset work in one place. Resetting them where the game ends would be the other choice, but it would miss any path that leaves a game without a clean end.

The test should play two rounds in one session. Each round starts a game through StartGame and drops the computer to 12 of 20 health with three chicken contacts. After each round, the count of robHurt1 clips played should equal the round number. That proves the cry fires once per game and not only once ever. The test file needs System.Linq for the Count call.